When an Outlook attachment has no content ID, reading its properties fails. In the embedded-attachment check this error is reported and the attachment is treated as a real one. Ordinary attachments should quietly read an empty content ID or location instead, with no error surfacing.

Today the clsAttachment initializer reads CID with attachment.PropertyAccessor.GetProperty on the 0x3712001F tag. Outlook throws when the attachment does not have that property, which is the normal case for plain files. In Mail.AttachmentIsEmbedded the four content ID and location reads share one outer try. A single missing property sends the whole check to ErrorHandler.Handle and a false result, even though every ordinary attachment lacks these properties. I am adding a Mail.PropertyOrEmpty helper that prepends PR_SCHEMA, returns ToString(), and returns an empty string on any exception.

This matches the per-property try blocks already used for flags and method, and it is simpler than scattering try blocks everywhere. The CID read uses the same helper, passing only the tag, so a missing content ID becomes an empty string rather than an exception while the object is built. Other direct GetProperty calls probably still need a look. A test should pin down that a plain attachment yields an empty CID with no error reported, and that a real inline image still returns its content ID.